In the black book, the gamepad's "next chapter" input goes to the wrong chapter, or does nothing, whenever some chapters are hidden from the menu. It should step to the next chapter actually listed in the black book, so gamepad navigation matches what the player sees.

SelectNextChapter looks up currentChapter's position in ChaptersManager.Instance.Chapters, the full chapter list. It then bounds the next index by hudBBChaptersDict.Count, but that dictionary holds only the chapters shown in the menu. When some chapters are hidden, the index refers to one list while the bound refers to a smaller one. The result is a jump to a chapter that has no HUD entry, which probably makes the hudBBChaptersDict[currentChapter] lookup fail, or an early stop before the last shown chapter. I'll index into showChapters for both the lookup and the selection, so the index and the bound describe the same set.

The existing bounds check still covers a current chapter that is missing from showChapters: IndexOf returns -1, the increment makes it 0, and selection moves to the first shown chapter. I should check whether a matching "previous chapter" method has the same mix-up. A test should hide a middle chapter and confirm that stepping visits only the shown chapters and stops at the last one.